The flag in RelightProject that records whether the first stack image loaded as a LowDynamicRawFile is named as if it were about HDR being active, through isHdrActive, RefreshHdrState and the public IsHdrActive accessor. That name hides what the flag means. The sibling project classes are moving to the "raw source" wording for the same check. This class should use the same vocabulary so that readers and callers see one concept across the presets code. Behaviour must not change: the same check, the same reset on load failure, and the same condition for the version-1 auto-correction.

Right now RelightProject keeps a private bool isHdrActive. The constructor sets it to false. RefreshHdrState resets it on every load: it reads the path of stack item 0, stores it in WorkingPath, loads the resource and sets the flag true only if the result is a LowDynamicRawFile, and false if the load returns null. ApplyAutoCorrection(int mode) walks every history level and the live renderer only when mode == 1 and the flag is set. The public IsHdrActive() returns the flag. The integer passed in is the file version that the loader reads. The name "HDR active" says something else entirely. It suggests a rendering state, when the flag really records where the source came from.

The other project classes are being renamed from isDerivedSource and UpdateDerivedFlag to isRawSource and UpdateRawSourceFlag. I will use exactly those names here as well: the field becomes isRawSource, the method becomes UpdateRawSourceFlag, the accessor becomes IsRawSource(), and ApplyAutoCorrection's parameter becomes version. I will also update the XML doc comments so they talk about raw sources and version 1 files. I could keep the old public accessor as a thin alias for compatibility, but I will not. Two names for one flag is the kind of confusion this change is meant to remove. Callers of IsHdrActive elsewhere need a look and an update to IsRawSource.

This is a rename and nothing more. The order of the calls stays the same: both load paths still refresh the flag before using it, and the project-file path still sets IsNew = false, then refreshes, then applies the correction. The null-resource branch still clears the flag. An empty stack still hits GetItem(0), as before. Subclasses that call the protected RefreshHdrState also have to switch to the new name; that needs a project-wide search, because the compiler will only catch references inside the build.

Tests should pin down that behaviour is unchanged. IsRawSource() is true for a first image that is a LowDynamicRawFile and false for other file types and for failed loads. ApplyAutoCorrection changes the levels only when the version is 1 and the flag is true, and leaves them alone for other versions or non-raw sources. The flag is false after construction.